The callback setters on the code-signing wrapper are setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb. Each one hands a managed delegate to native code, but nothing on the managed side keeps that delegate alive. If the caller passes a lambda or a temporary and does not hold onto it, the garbage collector can reclaim the delegate. Native code may still invoke it afterwards, and the process crashes. The wrapper should keep each registered callback alive for as long as the wrapper object exists. Callers should not have to manage that lifetime themselves.

Right now each setter, for example setAbortCheckCb, only forwards callbackObj to its native setter, such as CkCodeSignU_setFnAbortCheckW. P/Invoke keeps a delegate reachable only for the duration of the call. After the call returns, the only thing pointing at the delegate is the native function pointer, and the GC does not see it. The existing comment in setAbortCheckCb even admits this and pushes the burden onto the caller. Callers routinely pass inline lambdas, so callbacks that fire later during a long operation can hit a collected thunk.

The simplest fix is a private field per callback type on the instance: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter assigns its field before calling native code. This ties the delegate's lifetime to the wrapper object, which is what owns m_pObj. Pinning with a GCHandle would also work, but then disposal would need to free the handle, and a plain field reference is enough because delegates marshalled this way do not need pinning. Setting a callback again overwrites the field, which drops the old delegate just before native code switches to the new one. Passing null clears both sides. I update the abort-check comment so it no longer tells callers to hold the reference.

The same pattern applies to the sibling wrappers: WebSocket, Gzip, Dkim, Imap and probably the others. I'll make it consistent across them, and I'll check for leftover "caller must keep" comments that now contradict the code. A test should register a callback as a lambda that nothing else references, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires progress callbacks and check that the callback is invoked without a crash.